The entity class `MalzemeVaryantTablosu` exposes only `Id`. It cannot show which material a variant row belongs to, or which size, colour, cut (kavala) and other variant details that row stands for. Code that builds or reads material variants needs those links as properties on the entity.

Right now `MalzemeVaryantTablosu` is a bare partial class with a single `int Id`. Any query that needs to tie a variant row to its material or to its detail rows cannot do it through this type. This looks like a wider gap across many entity classes that reference materials, not just this one. The columns the model needs are the material reference plus one per variant dimension: beden (size) detail, renk (colour) detail, kavala detail, and five generic "diğer" slots.

I'll follow the project's existing style and add each as `Nullable<int>`, keeping `Id` as the key. Unlike the one-row-per-material tables, a material can have many variants, so the key stays on `Id`. Nullability matters because a variant usually fills only some dimensions, and any unused slot has to be able to hold null. The property names and types probably have to match the database columns exactly, and that needs a check against the table. A test should load and save a variant with only some dimensions set, then confirm the unset ones come back null and `MalzemeId` round-trips.